When the selected event changes while the races screen is already open, the list keeps showing the previous event's races until the screen is left and reopened. Switching events on a visible screen should reload it straight away, so users see the races of the event they picked.

Right now RaceId is a plain auto-property. Setting it stores the id and nothing else, so the view model only picks up the new event the next time it loads, probably when it becomes visible. If something sets RaceId while the screen is up, the races on screen stay stale. I'll give RaceId a backing field and a setter that returns early when the value is unchanged. That way reassigning the same id doesn't fire a redundant load. When the value does change and ViewModelIsVisible is true, the setter starts LoadData on Task.Run so it doesn't block the caller.

I'm doing this in the setter rather than making every caller trigger a reload, because callers shouldn't need to know whether the screen is shown. A hidden screen should still load through its normal visible path. A test should pin three things. Changing RaceId while visible loads the new event's races. Setting the same id loads nothing. Changing it while hidden defers loading.